The column-description parser in the MySQL database code uses the cryptic locals brd1 and brd2 for the bracket positions in a column type such as "varchar(40)". Give them descriptive names so the size-parsing logic is easier to read and maintain, with no change in behaviour.

The method that turns a column description into a field object finds the first '(' and first ')' in col_Type. It also finds the first space. When both brackets are present and the closing one comes after the opening one, it reads the number after the '(' with GetNum as field.Size. It then cuts the type name down to what precedes the bracket. The names brd1 and brd2 give no hint that they hold bracket positions, so the condition and the Substring call have to be decoded by the reader. I'll rename them openBracket and closeBracket and keep the checks as they are: both at least zero, close after open. Nothing about bounds or order of evaluation changes.

This is a pure local rename, so no callers or other files depend on it. The same kind of naming cleanup is happening in the neighbouring MySQL sources. Existing tests are enough. If one is added, it should check that "varchar(40)" still gives Size 40 and type "varchar". It should also check that a type with no brackets, or with ')' before '(', takes no size from the brackets and keeps its full name apart from any suffix after a space.